When the number of wireless or network points changes after the point file view is created, for example after loading a different device or file, the view keeps using the counts from when it was built. Zone descriptions then update for the wrong number of wireless points, and the network button count is wrong. The view should always use the current point counts.

PointFile copies PointSetupVM.numOfWirelessPoints and PointSetupVM.numOfNetworkPoints into instance fields when the object is constructed. The loop that rewrites each point's zones list from ZoneDescriptionsVM runs for the dispatcher ID case and iterates up to the cached wireless count. The loop that counts registered network buttons iterates up to the cached network count. Because these are static values that can change after construction, the snapshots go stale. A smaller count means some points never get refreshed descriptions. A larger count means the loop reads past the points that now exist, which probably means an out-of-range index on pointSetupVM.points or netPoints.

The simplest correct fix is to drop the cached fields and read the static properties at the point of use. Refreshing the fields at the start of each method would also work, but it keeps duplicate state that can drift again. I still need to check other places in this file, and other views, for similar cached copies. I also need to confirm that the points and netPoints collections are resized whenever the counts change. A test should change the counts after constructing PointFile, then check that the zone refresh and the network point count follow the new values.